Bill items get their consume type as bare numbers: 0 for ordinary sales, 3 for discount packages. The same numbers also appear in the other business forms that build or check bill items. A reader cannot tell what each number means, and it is easy to mistype one. The consume type should be set through the project's named consume-type values, so the meaning is clear and stays in one place.

In this file, items are built in four places. Two of them are the discount-package branches, for projects and for products. They set ConsumeType to 3, with DeductFee taken either as a fixed price or as a rate on the sale price. The other two build ordinary project and product lines and set ConsumeType to 0. The sibling forms use the same numbers: in their switch statements that map "普通消费", "普通计次", "循环计次" and "折扣套餐" to 0 through 3, and in the checks on count packages and discount packages. The numbers only make sense if you already know that mapping. I'll replace each one with a cast of the matching member of ControlLibs.BaseInputType.ConsumeType: 普通消费 for 0 and 折扣套餐 for 3. I'll do the same in the sibling forms, including the case labels and the comparisons in the count and discount package checks.

I'm keeping BillItemInfo.ConsumeType as an int and casting at each assignment, instead of changing the property to the enum type. That keeps storage and any other callers as they are. For this to change nothing at runtime, the enum members must have the values 0 through 3 in exactly that order, and I still need to check that in ControlLibs. A test should build an ordinary project line and a discount-package product line. It should then assert ConsumeType is 0 and 3 respectively, and that the type name and package checks still behave as they did.